The speech-bubble code in CharacterTalk holds the animation state name in a local called `s`, both when the bubble opens and when it closes. The name tells a reader nothing, which makes these methods harder to follow. It should say what the variable holds, and the bubble's behaviour must stay exactly as it is.

In CharacterTalk, the method that opens the bubble turns the GameObject off and then on again so the bubble restarts. It then picks "apear", "apear1" or "apear2" by `index` and passes that string to `anim.Play`. The closing path works the same way with "disapear", "disapear1" and "disapear2", but only when `gameObject.activeSelf` is true, and in either case it sets `closeTalk` to true. Both paths keep the chosen name in a local called `s`. I'm renaming that local to `stateName` in both places, matching similar renames elsewhere, such as `followOffset` and `direction`.

I'm only changing the name. I'm not touching the branches, the fallback for other indices (which still plays an empty state name), or the misspelled state strings, because those strings probably have to match states in the animator. Folding the if-chains into a lookup would tidy things up, but it isn't needed for clarity and would add risk. Since nothing outside these methods can see the local, no other code needs to change. A test only has to confirm that each index still plays the same state name it did before.